The string constant on the Art class that every generated asset name begins with is called `Name`. That reads as if it were the name of some single object. It is really the shared "QingxiaoLockMelter/" prefix on the atlas texture, the refitted meshes and the material copies, and the plugin checks for it to tell swapped assets from stock ones. The identifier should say it is a prefix, so that `StartsWith` checks and name concatenations read correctly. Behaviour must stay exactly the same.

In Art, the constant `Name` holds "QingxiaoLockMelter/" and is joined with a suffix to name the albedo texture, each fitted mesh (prefix plus the stock mesh name) and each material copy (prefix plus the look). In the plugin it is used twice. The drop-ghost prefix checks `StartsWith(Art.Name, ...)` to find the swapped mesh whose renderer and material it records. The mesh-scanning loop uses the same check to count a mesh as inherited from a swapped template and skip refitting it. Code like `name.StartsWith(Art.Name)` next to a local called `name` is confusing, because it looks like a full-name comparison rather than a prefix test.

I'm renaming the constant to `Prefix` and leaving its value alone. I don't want to change the string itself. Assets built earlier in the session already carry it, and the inherited-mesh detection relies on every producer and every checker agreeing on it. Renaming only the identifier keeps all names identical. I also considered a helper such as an `IsOurs(mesh)` method, but that adds surface for two call sites, and a clearly named constant is enough.

Every reference has to move together. That means the three name constructions in Art and the two `StartsWith` checks here, both still using `StringComparison.Ordinal`. Any other file that uses `Art.Name` probably needs the same update, and the compiler will catch any I miss. For a test, the texture, mesh and material names should be unchanged, a swapped pickup should still register its renderer for the ghost queue, and an already-prefixed mesh should still be counted as inherited and not refitted.